Editing an existing high-speed compare point does not work properly. When I open a row in edit mode, the axis, compare source, trigger mode and compare count don't show the row's saved values. After I change things and press OK, the table row doesn't reflect my edits. I need the edit dialog to load every field of the selected row and to write all edited fields back to that row, display text and stored codes alike. Otherwise the only way to fix a compare point is to delete it and add it again.

In edit mode (formFlag == 1) the constructor fills the dialog from the parent grid's current row. Right now it restores the comparator mode from the Tag of cell 3 and the compare position from cell 4, and the comment notes that the mode is set first so the increment and count values loaded below aren't overwritten. It never sets the axis combo, the source combo or the trigger-mode combo, and the count field isn't taken from cell 9. In the "ok" branch, the only row-writing code I can see is the formFlag == 0 path, which builds a new row at chanRowNum. As far as I can tell, confirming an edit leaves the current row unchanged, though I still need to check nothing further down handles formFlag == 1.

For loading, the add path already defines what each cell holds. Cell 1's Tag is the axis combo index, cell 2's Tag is the source index, cell 3's Tag is the mode index, and cell 7's Tag is a trigger code, not an index. The code mapping is 0 for low, 1 for high and 3 for pulse. So axis and source can go back into SelectedIndex directly. The trigger mode needs the reverse lookup: find the code's position in that {0, 1, 3} table. Count comes from cell 9's Value as a decimal.

The add path builds that table inline with new[]{0,1,3}. I'll move it into a static readonly array so the add path, the edit write-back and the reverse lookup in the constructor all share one source. Keeping a second inline copy in each place would let them drift apart, and then a pulse code saved as 3 would reload as the wrong item.

For saving, I'll add an edit block before the add block, guarded by formFlag == 1, a non-null parentFormHandle and a non-null CurrentRow. It writes the combo Text into cells 1, 2, 3 and 7, and the numeric values into cells 4, 5, 6 and 9. It also refreshes the Tags the same way the add path does, because later code probably reads the Tags and not the text. Cell 8's Tag holds the channel; editing doesn't change the channel, so I leave it alone. I considered reusing the add path with the row index swapped, but that path also allocates the row and the channel. A separate block that targets CurrentRow is clearer.

Edge cases. Convert.ToInt32 on a null Tag gives 0, so a row with no Tag shows the first item, not an error. If cell 7's Tag holds a code outside the table, Array.IndexOf returns -1, which clears the combo. Pressing OK then would index the table with -1 and throw, so that case needs watching. A count or position outside the numeric control's range throws on assignment, the same risk the existing comment already describes for the position.

A test should open a row in edit mode and check that axis, source, mode, trigger and count match what was added. It should then change each field, including setting the trigger to pulse, and press OK. After that the row's text, its Tags (trigger Tag 3, the indices for the others) and the unchanged cell 8 channel should all be correct. Reopening the dialog should show the edited values. Adding a new point should give the same Tags as before the refactor.